The PID controller's private state fields have names that mislead readers. The filtered set point and the unclamped internal output are called "dead band" values, but no dead band exists anywhere. The lagged control error is named as if it were an output lag. The set-point action setting is a cryptic `_Ic`, and the execution time is `_Dt`, which reads like a sample interval. Anyone tuning or debugging the algorithm has to decode these names before trusting the code. The fields should say what they hold. Public behaviour and every computed value must stay exactly the same.

The controller's execution step works from a handful of private fields. The filtered local set point is `_putSp_DeadBand`. It is assigned from `_sp_filter.GetNextOutput`, or set to PV while tracking, and it feeds the error `_iPut`. The accumulated, unclamped output is `_putCoDeadBand`. It drives anti-windup, it is clamped into `_putCoOut`, and it is exposed through the internal-CO property. The first-order lag of the error is held in `_putCoLag`, `_putCoLagLast` and `_putCoLagPrev`. The set-point action mode is `_Ic`, and the stopwatch result is `_Dt`. Nothing in the code applies a dead band. The "CoLag" fields filter the error, not the output. `_Dt` sits next to `_Tscan` and looks like a time step, but it actually stores how long the call took.

So the fix is a rename and nothing more. `_putSp_DeadBand` becomes `_putSpInternal` and `_putCoDeadBand` becomes `_putCoInternal`. The existing comment already calls the unclamped value "InternalCO", so this name matches it. The lag triple becomes `_iPutLag`, `_iPutLagLast` and `_iPutLagPrev`, which pairs them with `_iPut` and `_iPutLast` the same way `_dPutLag` pairs with `_dPutPv`. `_Ic` becomes `_spAction`, matching its `SPAction` type, and `_Dt` becomes `_executionTime`. I also considered restructuring the lag histories into a small struct or a ring buffer. I'm leaving that alone on purpose: doing so would mix behavioural risk into what should be a mechanical edit. The public property names stay unchanged, so callers are unaffected.

Because the fields are declared in one file, used by properties in another, and used by the algorithm here, all three have to change together. Every reference must be caught. That covers initialization, where both `_putCoInternal` and `_putCoOut` are set from `mapValCO(initCO)` and the lag history is seeded with the initial error. It also covers the tracking branch, the I_PD and PID branches, anti-windup, the cascade initialization from `_slaveLoop.MasterInitValue`, the manual-mode skip, the clamp, and the history shift at the end. The CO setter writes both the sent and the internal output, and the filtered-SP and internal-CO getters read them. Since these are private fields, the compiler will flag any missed spot. The one risk a compiler won't catch is swapping two names of the same type. The lag triple is the place to watch: `_iPutLagPrev` must take the old `_iPutLagLast` before `_iPutLagLast` takes `_iPutLag`. The derivative must stay `_iPutLag - 2*_iPutLagLast + _iPutLagPrev`.

There are edge cases worth checking. While tracking, the internal set point must still snap to PV, and the filter must be re-initialized there. In manual mode, `_putCoInternal` must not move except through the CO setter. Anti-windup must still compare `linValCO` of the internal value against `_COmax` and `_COmin`, not compare the clamped output. I should also grep for reflection, serialization or string-based access that might depend on the old field names, and for doc comments or resources that mention them.

Comments that refer to "InternalCO" and the filtered set point now line up with the field names, so they need no changes. The XML summaries on the fields already describe the correct meaning.

For tests, I want a behavioural regression check rather than anything new. A fixed scenario should be run before and after the rename, with the same CO sequence expected exactly. The scenario should include a set-point step under each `SPAction` value, so both the error-lag derivative and the PV-lag derivative paths run. It should push the output past `_COmax` to exercise anti-windup and clamping. It should include manual-mode hold and the CO setter, tracking, and the execution-time property being set after each call.